When a roof area fills the whole grid along an axis, the roof builder reports its extent too short. The scans that measure how far a strip reaches from the corner stop at the grid size, so a strip that reaches the edge is never counted to its full length. Roofs that span the full width or depth should be measured correctly.

Each of the four scans (positiveXEx, negativeXEx, positiveYEx, negativeYEx) walks outward from the corner, checking a strip innerSize wide at each step. It sets foundRoof when the strip misses. That flag is only tested at the start of the next iteration, which is why the recorded extent is i - 1 or i - 2, not i. So a miss has to be detected, and then one more step has to run, before the extent is written. Right now each loop runs i from 0 up to, but not including, layer.gridSize.x or gridSize.y. A strip that covers the entire grid never misses inside that range. Even if it missed on the last step, the loop would end before the flag was read, so the extent stays at its initial 0 or whatever it was last set to.

My fix is to run each loop two steps past the grid size. One extra step lets the strip miss just past the edge, and a second lets the foundRoof check record the result. I prefer this to adding a post-loop fallback for each scan, because the existing i - 1 / i - 2 arithmetic stays the same. I need to check that the strip test treats positions outside the grid as a miss and not as an out-of-range access, probably in the layer's lookup. The comment above the scans should explain the + 2. A test should pin down a roof that spans the full grid on each axis, in both directions, and check that the reported extents match the grid size.